The DDSBrowser restore code uses its own names for "this entry is a file" and "this folder hasn't been loaded yet": _FileEntryType.FILE and TreeNodeStatus.NOT_POPULATED. It also pulls these from namespaces such as BACKUPENGINE, DDSTCPStreaming and PathnameClass. The delete and restore paths in both DDSBrowser and ShellFileVersionsApp are meant to share one BaseFolderEntry and BaseTreeNode model, so this file should check entry types and node status against those shared definitions. It should compile and behave the same as its sibling files.

The restore logic in this file handles selected list items and walks folders. For each selected DDSListViewItem with a non-null m_bfe, it treats the item as a file when EntryType equals _FileEntryType.FILE. The folder walk first checks m_tnStatus against TreeNodeStatus.NOT_POPULATED and calls population under a wait cursor. If the node is still not populated, it asserts and returns false. It then iterates m_alFolderContents and checks each BaseFolderEntry for the same file type. The sibling delete and restore classes each used a different spelling of these two ideas, such as DDSEntryType.FILE, NodeStatus.NEEDS_POPULATE and EntryTypes.EntryTypePrimaryFile. They are all moving to BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE and BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED from ShellFileVersionsApp. This file has to match, or it stops compiling once the private aliases go.

I could keep local aliases that map to the shared enums, but that keeps several names for one concept, which is the problem in the first place. So I reference the nested enums directly and import ShellFileVersionsApp. I drop the usings for DDSTCPStreaming, BACKUPENGINE and PathnameClass. I still need to confirm that nothing else in the file relies on those namespaces, such as path helpers or backup-engine calls in parts I'm not touching. DorsaLix, DDSClientServices and DDSSendToHelperLibrary stay.

The control flow stays as it is: populate once, treat a still-unpopulated node as failure, and use the same counting and non-counting passes. Any test should check three things. File entries are counted and restored in both passes. A node that starts unpopulated gets populated before its contents are read. A node that stays unpopulated makes the walk return false instead of reporting short totals.